The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. The names say nothing about what is passed, so overriders and IntelliSense users have to guess. They should carry the conventional sender/args meaning.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes (object value0, XxxEventArgs value1). It reads the handler, either the public event or a backing field such as m_PropertyChanged, and invokes it with those two values. The names are opaque. Because the methods are protected virtual, derived classes see them in overrides and tooltips, and nothing there tells them that the first argument is the event source and the second the event data. I am renaming them to sender and args to match the .NET event-handler convention. Behaviour does not change: the local-copy null check and the ?.Invoke forms stay exactly as they are.

The same pattern repeats in many classes in this namespace, so I am updating every one of them consistently, including files beyond this one. C# callers that pass arguments by name (value0:, value1:) would break. I still need to search for such uses and for overrides that refer to the old names. No behavioural test is needed. A build with existing tests confirming PropertyChanged and ErrorsChanged still fire with the same sender and args is enough.